The angle and energy unit labels in the measurement view always show the default abbreviations, even when the user has picked a different unit. The labels should follow the currently selected unit. Separately, GetRadius throws when a measurement's radius is NaN, which can crash the view. A NaN radius should be treated like a missing radius and fall back to the default of 1000.

The two label getters always look up DEFAULT_ABBR_ANGLE and DEFAULT_ABBR_ENERGY in TranslationSource.Instance, so a unit switch never reaches the UI. AngleUnitProvider and EnergyUnitProvider already expose CurrentLocalizedAbbreviationKey. I'll read that key from the provider and fall back to the default constant through null-conditional and null-coalescing operators when the provider is absent or returns null. That keeps the existing behaviour when no provider is wired, and I don't have to add a separate code path for it. It is worth a look at whether these properties raise change notification when the provider's unit changes; otherwise the bound labels may stay stale.

In GetRadius, the pattern match on double lets NaN through. Convert.ToDecimal then throws OverflowException, as the existing comment says. NaN means "no value" here, so I'll exclude it in the same condition and let it reach the 1000 fallback. Infinity and out-of-range values still throw, so I'll trim the comment to mention only those and extend the summary to mention NaN. Tests should check three things: a NaN radius returns 1000, a null radius and a null measurement still return 1000, and 1.2 returns 1200. They should also check that each label uses the provider's key when a provider is set and the default key when it is null.